The method that builds the float-light material for the UI image stores it in a local named `mat1`. That name says nothing about the value and reads like a leftover numbered temporary. This goes with a wider cleanup of vague local names such as `obj` and `vector2`. I want the local to have a plain descriptive name, and the material it builds and assigns to stay exactly the same.

The method returns early when `_image` is null. Otherwise it creates a `Material` from `Shader.Find("UI/FloatLight")` and sets `_Color` from the image colour and `_FlowlightColor` from `_floatColor`. It then sets the float properties from the component fields: `lenghtlitAndLar`, `speed`, `power`, the widths, the rates and the offsets. Last, it assigns the material to `_image.material`. The only problem is the name `mat1`. The "1" suggests a second material that never exists, so a reader has to check that nothing else is involved.

I'll rename it to `material`. A local with that name doesn't conflict with `_image.material`, because that is accessed through `_image`. It could shadow an inherited member named `material` inside this method, but the method never refers to any such member, so nothing changes. I'm leaving the misspelled `lenghtlitAndLar` and the shader property strings as they are, because renaming those would touch serialized data and the shader. Behaviour is unchanged, so no new test is needed. A quick check that the image still gets a material with the same property values is enough.